Searching or selecting rows fails when a value contains an apostrophe, such as a name like O'Brien. The filter text breaks and the lookup errors out or matches the wrong rows. Values with quotes, and missing (null) values, should be handled and match correctly.

Two places build filter text by concatenating values directly between single quotes. One loops over stringColumnNames and appends "col = 'value' AND " using stringColumnValues[intIndex]. The other calls objDataTableSave.Select with stringColumnID + " Like '" + stringValue + "'". When a value holds a single quote, the literal closes early. Select then throws a parse error or reads the rest as more expression, and the same probably happens wherever stringSearch ends up. A null value just becomes an empty literal through concatenation, so the intent there is an empty match and not an exception.

The fix I want is to double each apostrophe inside the literal, which is the escape both DataTable expressions and SQL-style text accept. I wrap each value in a null-coalesce to "" before calling Replace, so a null value still gives an empty literal instead of a NullReferenceException. I considered parameters, but Select takes only a string, and both sites should use the same small fix. The LIKE path keeps its no-wildcard, equality-like behavior. I have not handled % or * in values, and that may still need a look. Tests should pin down that a value such as O'Brien finds its row through both paths, and that a null value does not throw.